The client wrappers and the generated NSwag service code still live under the ZENVELIX.* namespaces. They should move to ZW.* (ZW.Client, ZW.Client.Interfaces, ZW.Service.NSwag). Consumers would then reference one consistent name, and none of the clients would be left behind on the old prefix.

This FehlzeitArt wrapper declares itself in ZENVELIX.Client. It imports ZENVELIX.Service.NSwag and ZENVELIX.Client.Interfaces. Its XML doc comment on GetAllForZuschlagprofil also holds a fully qualified cref to ZENVELIX.Service.NSwag.FehlzeitArtApplicationTypeEnum.ZuschlagprofilauswertungApplizierMitAuskuenfte. The generated NSwag code is moving to the ZW.Service.NSwag namespace at the same time. Once it does, the old using no longer resolves, and the wrapper has to follow in the same step.

I rename the namespace declaration and both usings. I also rewrite the cref. A fully qualified cref is easy to miss, and a stale one only shows up as a doc warning, so the build would not catch it. The RENBETIX.Extensions.ClientCore usings stay as they are because that library is not being renamed. The method bodies stay the same. The sibling wrappers (Eingabeschritt, Eingabefeld, EreignisIntervall, GridSettings and the rest) need the same edit, including any crefs of their own. The generated file's namespace moves too. Any remaining references to ZENVELIX.* elsewhere, such as interfaces, DI registrations and consumers, probably still need a search. A clean build with doc-comment warnings treated as errors would confirm that no ZENVELIX reference is left.